The token kinds have been renamed and regrouped so the names say what each token is for: constants, logical operators, integer operators and comparisons each follow one pattern, and the misspelled "THEN" comparison names are fixed. The expression parser still switches on the old names, so the project no longer builds. The parser should accept the renamed token kinds. Every literal, constant and operator must still become the same syntax-tree node with the same action as before. The rename should not change what the parser produces for any expression.

The expression parser walks the token list and, in one large switch on `tokens[index].Kind`, turns each token into a node on `ExprNode.Nodes`. Today its cases use the old token names. `NULL` becomes a `ConstantNullNodeExpr`. `REAL_KIND` and `CHARACTER_KIND` become `RealLiteral` and `CharLiteral`, with the token's `Data` cast to `double` and `int`. `KW_TRUE` and `KW_FALSE` become `BooleanLiteral`. `KW_DIV` and `KW_MOD` become `IntegerOperation` with `DivisionInteger` and `ModInteger`. `KW_AND`, `KW_OR`, `KW_XOR` and `KW_NOT` become `LogicalOperation`. The six comparisons, `EQUAL` through `LESS_OR_EQUAL`, become `CompareOperation`.

The token enumeration is being reorganised. Names now follow their role: `CONST_NIL`, `CONST_TRUE` and `CONST_FALSE` for constants, `TK_LOGIC_*` for logical operators, `INT_DIV_OP` and `INT_MOD_OP` for integer operators, and `TK_*` for comparisons. The comparison names are also corrected from "THEN" to "THAN". `REAL_KIND` becomes `FLOAT_KIND` and `CHARACTER_KIND` becomes `CHAR_KIND`. The old identifiers no longer exist, so this switch fails to compile, and that is the whole reason this file needs work. The shared unit now has `TokenKind2Str`, which turns a kind back into text through `token_dict` and `keyword_dict`, so the names also show up in messages. That is another reason to want one clean spelling.

I could keep the old names as aliases on the enum so this file compiles untouched. I don't want that. Two names for one value makes `Kind.ToString()`, which `TokenKind2Str` falls back on, ambiguous, and it keeps the "THEN" misspelling alive. Renaming each case label is mechanical and keeps the mapping obvious. I will change only the case labels. Each body stays exactly as it is: same node class, same `Action` value, same cast on `Data`.

The points to be careful about are semantic, not syntactic. Each new name has to match the old one's meaning. `TK_GREATER_THAN_OR_EQUAL` must stay on `GreaterThanOrEqual` and `TK_LESS_THAN` on `LessThan`, and it is easy to cross these while retyping. `NO_EQUAL` becomes `TK_NO_EQUAL`, not a name spelled "NOT_EQUAL", so I'll check it against the enum. The literal cases cast `Data` directly. `FLOAT_KIND` has to carry a boxed `double` and `CHAR_KIND` a boxed `int`, or the unboxing cast throws at runtime. The lexer probably still stores those types, but I need to confirm it after the rename. Cases outside the shown hunks, such as the `+`, `-`, `*` and `/` operations near the top of the switch, may also reference renamed kinds. I need to read the whole switch, not just the cases I know about.

Beyond this file, every other switch or comparison on `TokenKind` will break the same way. That includes the lexer, the keyword and token tables that feed `keyword_dict` and `token_dict`, and any statement-level parsing. The keyword table is where "div", "mod", "and", "nil" and similar words get their kinds. It has to map to the new names, or those words will be lexed as identifiers. A full build should surface every remaining reference.

A test should fix the mapping, not the spelling. For each of these tokens, parse a small expression and check the node type and its `Action` or `Value`: nil, true, false, a float and a char literal, div, mod, and, or, xor, not, and all six comparisons. Checking greater-or-equal and less-or-equal separately from the strict comparisons guards against swapped cases. A round trip through `TokenKind2Str` for a few keywords would also confirm that the dictionaries agree with the renamed enum.